The slide printer driver's tests cover the normal paths, but many of the edge cases that decide what operators see are untested. These include status-read retries and failures, decoding of the error word, floors on remaining counts, unknown status bytes, how the ribbon description is trimmed in the report, and commands that must refuse to send anything. Without tests for these, a refactor could quietly report wrong supply counts or send commands to a missing printer. I want tests that pin the current behaviour of each of these cases, with no change to the driver itself.

The fixture already has helpers for this: `Installed` queues canned replies for a fake printer, `Status` builds a status block with optional ribbon and panel values, `FlashChip` builds a flash-chip reply, and `Sent` returns what the driver wrote. The existing tests use them for the happy paths, such as sending a raw file. Only this one file changes. The new cases build on those helpers and test the driver without touching its code, so every expectation has to match what `SlidePrinter` does today. I still need to check each expected value against the implementation.

First, `Refresh` and its retries. A reply whose lead byte is wrong must count as a failed attempt. With a retry count of 2 and three wrong-lead replies queued ahead of a good one, `Refresh(2, 0)` should return false. After that, the `.in` file should still hold a full 128-byte block, and `ToString` should fall back to the "NOT CONNECTED" banner. I also want a 127-byte reply to be rejected on two calls in a row. The other half of this is that one bad block followed by a good one, with one retry allowed, succeeds and decodes the ribbon as Mono. That proves a retry really re-reads the block.

Next, the error word. Bytes 28 and 29 form a little-endian word, so writing 0x01 then 0xE0 must give `ErrorBytes` 0xE001. I'll assert the exact `SystemError` list the driver produces for that word, HeadLifterError and RibbonSupplyContact in that order. Comparing the whole array pins both the order and that nothing extra shows up.

The overage arithmetic needs the clamp tested. With 100 panels, a carrier overage of 300 and a black overage of 120 must both clamp to zero rather than go negative. A ribbon byte of 0xFF must map to Missing, and it must use the colour overage instead of the black one, giving 70. For the status bytes, an unrecognised busy pair at 75 and 76 plus bit 0x40 at 79 should land on PowerOff, Open and PrinterBusy. Zeroed busy bytes should give Idle and an Unknown cover. These are the fallback branches most likely to break in a rewrite.

For the report, each `ToString` call appears to consume another flash-chip reply, so I can queue several descriptions and check the tail of successive reports. A mono ribbon with 150 panels should report 0 panels remaining. "Blue Mono;X" is cut at the semicolon. "Slide Ribbon 12" loses its trailing digits but keeps the space. "A;B;C;D" stays whole. An all-zero 100-byte reply gives question marks. I'll write these strings exactly as the driver produces them, trailing space included, and then confirm that assumption against the implementation.

Last, the commands that must refuse. With a ribbon-2 status loaded, `PreloadSlide`, `SetRibbonHeat` with an Unknown ribbon type, `SetUSBSerial(10)` and `SendRawFile` on a missing path should all return false, and `Sent` should stay empty. A printer built on a path that does not exist must fail both `SendReset` and `Refresh`. Checking `Sent` matters here, because a false return alone would not prove that nothing reached the device.